The configuration helpers that read and write settings in ARSConfig.xml keep the matched setting node in a local called `id`. That name suggests an identifier, not the XML setting element the lookup finds, so readers of GetConfigVal and its write counterpart have to work out what it holds. Please rename it so it says what it holds, in both methods, without changing behaviour. This is part of a wider cleanup of unclear local names across the project, so the two methods read consistently with the rest.

Both the read method, GetConfigVal, and the write method load ARSConfig.xml and scan `//section[@name='Main']/setting` for the first node whose name attribute equals the requested name, with null treated as an empty string. They keep that node in `XmlNode id`. After the loop they read its `value` attribute. The read method returns that value. The write method overwrites the value and then tries to save the document. The variable never holds an identifier. It holds the setting element, so `id` misleads anyone reading either method.

I'll rename it to `setting` in both methods, because that matches the XPath step and the `setting` element it selects. A comment says the two lookups must stay in step, so I'll make the same rename in both places. I'm leaving the duplicated lookup as it is and not pulling it into a shared helper. Restructuring would go past a naming cleanup and could blur the matching rules the comments describe: first match in document order, case-sensitive comparison, a null name matching an empty name attribute. The same pass renames locals elsewhere, such as `c` to `reservationNumber` and `Date` to `parsedDepartDate` in the database hooks, so this fits that pattern.

Nothing else references this variable, since it is local to each method, so no callers need to change. Behaviour stays identical. The null check, the missing-value-attribute branches and the write path all keep their logic, and only the name differs. Tests should pin down that GetConfigVal returns the first matching Main setting's value, that the write method updates only an existing value attribute and throws when one is missing, and that a null name matches only an empty name attribute.